The custom grid control misbehaves in three ways. Binding a string such as an image source to CustomParameter does not work, because the property only accepts booleans. Changing that parameter later stacks a new background image on top of the old one instead of replacing it. And if the grid is hidden and then quickly shown again, it can end up invisible once the old fade-out finishes. Background images should update cleanly, and rapid show/hide toggles should leave the grid in the requested state.

CustomParameterProperty is registered with typeof(bool) and a default of false, and the CustomParameter getter casts to bool, even though the public property is typed as object. The changed handler, CustomParameterPropertyChanged, only acts when the new value is a string: it builds a CachedImage with Aspect.Fill. A bool-typed bindable property will not accept a string, so that path can never work. I'm changing the registration to typeof(object) with a null default and dropping the cast in the getter. The handler already checks for null and for a string, so the null default is handled.

In the string branch, the handler assigns a fresh CachedImage to CustomCachedImage but never takes the previous one out of Children. Each change therefore piles up another image. Before I create the new one, I'll remove the existing CustomCachedImage from Children if there is one. That is simpler than reusing the old image and swapping its source.

In the visibility animation, the hide branch awaits FadeTo(0, 250) and then always sets IsVisible to false. If a show starts during those 250 ms, it interrupts the fade, but the await still resumes and hides the grid. FadeTo returns a bool that is true when the animation was cancelled, so I'll set IsVisible = false only when it returns false.

Tests should cover three things. Binding a string yields exactly one CachedImage child, even after the value is set twice. Setting null leaves the grid alone. A quick hide-then-show sequence leaves IsVisible true.